When a detector sweep in the MAM measurement fails partway, the instrument is left in a broken state. The averaging, continuous-mode and detector settings are not restored, MAMTotallyActive stays set, and point-change messages stay suppressed. Every exit path should put the state back. Separately, the marker-based trace lookup picks the wrong marker's trace, or runs past the end for the last marker, because the marker number is 1-based.

Before the sweep, the MAM routine saves the old detector, detector-auto, average-type-auto and continuous-mode values. It then turns on _mamActive and _mamTotallyActive and calls DoMamWithDetector for each detector. After that it switches the side effects off, writes the saved values back, sets _dataDictionary["SuppressPointChangeMessage"] to false and clears _mamTotallyActive. All of that runs in straight-line code, and the existing comment admits it only happens on the success path: if a sweep throws, only MAMActive gets reset in finally. I'll put the side-effect setup and the detector loop in a try, and move the whole restore block into the matching finally, so the saved values, the suppress flag and _mamTotallyActive are always restored. I'll also rewrite the comment to match. The SuppressMAMmsg notification stays after the finally, so it is still skipped when an exception propagates, which is right because it reports a completed MAM. A test should make DoMamWithDetector throw, then check that the detector, average type, continuous mode, SuppressPointChangeMessage and MAMTotallyActive all return to their earlier values.

The trace lookup indexes markerTraceNum with selectedMarker.Value, but the marker number looks 1-based, since the trace number right next to it already gets "- 1". I'll subtract one from the index too. A test should check that marker 1 resolves through the first entry and that the highest marker no longer goes out of range.